The helper that recalculates credit note key data (sums, status) by running spGutschriftEckdatenBerechnen once per credit note on the caller's connection should go. It probably no longer has a use, and keeping it leaves a second path for that recalculation.

Today spGutschriftEckdatenBerechnen takes a sequence of GutschriftEckdatenBerechnenParam and loops over it. For each entry it runs "EXEC dbo.spGutschriftEckdatenBerechnen @kGutschrift" through CYLATRO.Database.DbConnectionExtensions.ExecuteNonQuery on the connection it is given. The other update code seems to be moving to a different extension set, and calls now pass "timeout" where they passed "commandTimeout". So this wrapper is probably a leftover with no remaining job. I am deleting it rather than adapting it, so there is one route for this recalculation.

Before deleting it I still need to search the project for callers, including update tasks and tests. Any caller has to run the procedure some other way, keeping one call per credit note on the caller's connection. The neighbouring key-reservation helper next to it stays untouched. Tests that checked the recorded statement order of update tasks need reviewing, and any that depended on this helper must be dropped or rewritten. After that, a build is enough to confirm nothing references the removed method.